Adding a new rule group, reordering rules by drag and drop, or confirming a rule deletion in the rule tree does not persist. If the app closes before some other action saves, those edits are lost. They should be saved right away, like other rule edits.

Right now the add-group handler creates a RuleGroup, names it "New Group", and appends it to Controller.RuleItems. The drop handler reinserts the dragged RuleItem into the target group's Rules. The delete handler calls DeleteRuleRecursive once the Yes/No confirmation returns Yes. None of these write the configuration. Rule-level edits probably persist through property-change handlers elsewhere, but these structural changes to the collections apparently never reach a save. So I'll call Controller.SaveConfiguration() explicitly at the end of each handler. For delete, the call goes inside the Yes branch, so a cancelled delete writes nothing.

Saving explicitly is simpler than wiring collection-changed events through nested groups. It also avoids a burst of saves partway through a drag, which removes the item and then inserts it again. I still need to check whether the drop handler can return early, for example on an invalid target, before it reaches the save. Tests should check that each of the three operations persists its result and that a declined delete does not save.